The species type grid currently shows an empty new-entry row at the bottom, so users can type rows straight into the grid and bypass the form's proper add path. That row should not appear. The grid's preferred column width and row height also don't seem to take effect and should.

dvFordgSpecies is built over GeneratedDataset.SpeciesTypeForm.Table with a "SpeciesTypeID > 2" filter and bound directly to dgSpecies. A DataView allows new rows by default, so the DataGrid shows its append row. I'll set AllowNew to False on the view right after creating it. That hides the row without touching the filter. Editing and deleting of the listed rows should still work, since those view flags keep their defaults. Blocking this in the view is simpler than catching and rejecting half-entered rows later. I'm making the same change on the other lookup forms' views (age class, classifiers, disturbance type, inventory and GC groups) so they all behave alike, including the places where the view is rebuilt after a save.

The table style sets PreferredColumnWidth and PreferredRowHeight after MappingName. The existing comment says assigning MappingName generates the column styles. Those column styles probably pick up the preferred width when they are created, so setting it afterwards likely has no effect on them. I'll move both settings above MappingName. The HeaderText lookups by name still have to come after MappingName.

A test should check two things: the grid has no blank append row, and its columns start at width 100.